The in-memory rule indexes fall out of step with the rule tables. Removing a synonym or merge rule by index leaves it in the lookup index. Removing rules by attribute name misses mixed-case names and casts the synonym index entry to the wrong type. Clearing rules only resets the dataset when the file exists. Re-adding an existing synonym rule reports the last row's index. A merge-rule cycle makes resolution recurse forever. Synonym resolution returns the wrong result when a chain continues. Tables, indexes, reported indexes and lookups should always agree and lookups should terminate.

The class keeps two representations of each rule set: the DataTables (synonymTable, mergeTable) that get persisted, and hashtables (synonymRules, mergeRules) keyed by upper-cased attribute name for lookups. synonymRules maps a synonym name to an inner Hashtable of targets. mergeRules maps a merged name to its DataRow. Several mutators update only the table, and some use the wrong key or the wrong type, so the two sides drift apart.

Adding a synonym rule that already exists adds no row, but the returned MetaDataSynonymRule still uses synonymTable.Rows.Count-1. That index belongs to an unrelated row, and the remove-by-index path trusts it, so a caller could delete the wrong rule. When the target is already present in the inner hashtable, I will scan synonymTable for the row whose SynonymAttr and TargetAttr match, ignoring case. I will take that row's position with Rows.IndexOf inside the lock, while the table cannot shift. I could add a third index from pair to row, but that is one more structure to keep in sync. A linear scan on this path is cheap.

For removals, RemoveAt by rule.RuleIndex must also drop the index entry. The row is read before it goes, so I read it first. For synonyms, a private helper removes the target from the inner hashtable and drops the outer key once it is empty. For merges, the MergedAttr key is removed from mergeRules. The name-based synonym removal checks synonymRules.Contains(synonymAttr) without upper-casing, so mixed-case names never match. When it does match, it casts a Hashtable to DataRow, which would throw. I will upper-case the key, collect every row whose SynonymAttr matches, remove them after the loop so I don't modify the collection I'm iterating, and drop the key. Merge removal by name gets the same upper-casing plus the index removal. The clear path should delete the file when it exists, but always clear ds and both hashtables and set changed, even when no file was there.

In the merge-resolution method, finding a target recurses into GetAttrByMergeAttr to follow the chain. Rules like A→B, B→A recurse without bound. I will replace this with a loop that follows mergeRules directly. A seen set is seeded with the starting name, the last target reached is kept, and the loop stops at a name with no rule or one already visited. A self-loop A→A stops immediately, since the first target is already in the set. Keeping the recursion and passing a visited set through it would change the public signature, so I prefer the loop.

In the other resolution method, the branches are swapped. It returns outAttrName when a further match exists and recurseOut, which is null, when none does. That means a chain of length one resolves to nothing. The fix is to return recurseOut when it is non-null and outAttrName otherwise.

Tests should check that re-adding an existing synonym pair returns that pair's row index and not the last row's. Removing by index should clear lookups for that rule. Name-based removal should work in any case and remove every target of a synonym. Clearing with no file present should still empty lookups. Cyclic merge rules should resolve and return. A single-step synonym chain should return its target, and a longer one its final target.